A finish that completes the game never reaches the ending. Winning the last gold medal should let the player see the finish panel briefly, then take them to the GameComplete scene automatically. The record upload must not hold up or block this.

Today the FinishPanelController wires up its buttons (next mountain, level select, market) in setup, but nothing listens for ON_GAME_COMPLETE. The signal probably fires on the finish that earns the last gold, and nothing on screen reacts, so the ending scene is only reachable some other way. I'll subscribe the panel to ON_GAME_COMPLETE alongside the button hookups. On that signal it starts a coroutine that waits 5 seconds and then calls SceneManager.ChangeScene("GameComplete"). That needs System.Collections for IEnumerator. I want the panel itself to own the delay rather than a global service, because the point is that the player sees this panel first. The record upload is said to run on the Coroutiner, which is why it should carry on across the scene change rather than die with the panel.

A test should set gold-medal times on every mountain, finish a race, and check that the panel's time text is visible after a few seconds. Then it should confirm the loaded level becomes "GameComplete" shortly after. The ending's own assertions then continue from there.